Each time the PBX connection is reopened after a drop, another monitor-line background loop is started alongside the ones already running. Several workers then service the same lines at once. A reconnect should leave exactly one monitor worker running for the life of the process.

Right now the open path calls `Mitai_OpenPbx`, sets `STATUS = true`, and then always calls `TryStartMonitorLineTask`. That method is `async void` and hands a `while (true)` loop to `Task.Factory.StartNew`. The loop never ends, so every successful open stacks up one more permanent worker. The loop probably does not depend on one particular connection handle, so the worker that is already running can go on serving after a reconnect. The right fix is to start it only once.

I'll add a static `volatile` flag, `monitorWorkerStarted`. `TryStartMonitorLineTask` sets it before it starts the task, and the open path checks it before calling. I'm not trying to cancel and restart the worker on each reconnect. That would need cancellation plumbing the loop doesn't have. Check-then-set is not atomic, so two opens running at the same moment could still both start a worker. I'm assuming opens are serialized, but that needs a look. A test should open the connection, force a reconnect, and confirm the "Start TryStartMonitorLineTask" log line appears only once.